In the FlexCel.Report namespace, the state class that the min-row-count virtual table's CreateState returns is named AddNoiseEffect. That name has nothing to do with what the class does, which is wrap another table's state with chunk size, multiple-of and empty-value settings. It confuses anyone reading or debugging the report engine. The class should carry a name that matches its purpose and matches its sibling table types.

CreateState builds an AddNoiseEffect, passing the source table, QueueElement, Buckets, PolyType and the state made by SubStructInfo.CreateState. The class derives from VirtualDataTableState. Its constructor parameters are IsSource, IsChunkSize, IsMultipleOf, IsEmptyValule and IsSrc, and it keeps the wrapped state in ShortTypeName. So it is the per-run state of a table that pads rows up to a minimum count, and nothing in it adds noise. I'll rename the class and its constructor to TMinRowCountTableState, which follows the T-prefix convention the namespace already uses (TMasterDetailLink, TSplitLink).

This is purely a rename. Behaviour, field layout and constructor arguments stay the same, so only the declaration, the constructor and the one construction site in CreateState need to change. The class is internal, which limits callers to this assembly. I still need to search the project for any other reference to AddNoiseEffect, such as casts or type checks, before building. A build plus the existing report tests that use min-row-count ranges should be enough to confirm nothing changed. No new test is needed for a rename.